Removing draft face items drops only one face, even though the face draft list allows several to be selected. With multiple faces selected, the others stay in the draft selection. Removal should drop every selected face and still keep all faces when nothing is selected.

Right now onRemoveDraftFaceItems reads a single index from faceDraftList.getSelectedIndex(). It then rebuilds faceSelection from every index in 0..count-1 except that one and passes the result to mediator.resetDraftFacesSelection. The existing comment admits that only one index is dropped although the list supports multi-select. When nothing is selected the index is -1, which matches no position, so all faces are kept.

I'll read the full set with getSelectedIndices() and skip any i found in that array, using System.Array.IndexOf(...) < 0 as the membership test. The selection is small, so a linear lookup per item is fine, and I don't need to build a set. An empty selection keeps the same behavior as before: nothing matches and every face is kept. I'll rewrite the comment to match. A test should select two or more non-adjacent faces and check that the mediator receives exactly the remaining indices in order. It should also check that with no selection all indices come through.